In the Analysis screen, only some plots offer "Export to PowerPoint" from their chart menu. Two other plots also need it, so users can send those charts to a new PowerPoint presentation. Their slides should match the existing exports: the experiment name (or saved file name) as the title, and the run date in the same fixed format. The two plots that already export each carry their own full copy of the export logic. The new ones should behave the same and not drift from them.

Two Analysis view models each have a private ExportToPowerPoint, and the two are almost the same. Each one resets the image amount and turns off the consolidated slide. It builds the title from the localized "ExperimentName" plus either the saved file name (Path.GetFileName) or the selected experiment name. It takes the date from PlateRunInstrumentData.ExperimentRunTime. If the experiment's GetStartTime() is not DateTime.MinValue, that start time is used instead. The date is written only if it is not default(DateTime), and then in the en-US "dd MMM yyyy  HH:mm:ss" form. Each method then publishes ReportImageAmountEvent, calls CreateNewInstance, and publishes GenerateImageEvent. The only real difference between the two copies is the slide template: OneBlankImageOneTable in one and Image in the other. A COMException shows the localized "UnableToGeneratePowerPointReport" message, and any other exception shows its own message through ShowErrorMessageAction.

Adding the export to two more plots would mean a third and fourth copy of this method. Instead, I'll move the body into the shared base class as a protected ExportToPowerPoint that takes the IPowerPoint service and the TemplateOption. The existing private methods shrink to a single call with their own property and template, so their behaviour stays as it is. I'm keeping the service as a parameter rather than resolving it inside the base. The existing view models already hold a PowerPointService property, while the new ones resolve IPowerPoint through ServiceLocator in their commands. A single command in the base class wouldn't fit either, because the template differs per plot.

The base method relies on several members: ExperimentService, EventAggregator, m_plateRunScreenSetModel, PlotType and ResultDataKey. It reports errors through OnShowErrorMessage. I need to confirm that all of these are reachable from the base. I also need to confirm that OnShowErrorMessage keeps the null check the old code did on ShowErrorMessageAction. The base file will need usings for ReportServices, ModelNew.PlateRun, System.IO, System.Runtime.InteropServices and System.Text. The two new view models each get an ExportToPowerPointCommand that uses the Image template, and the chart menus still have to bind to it.

A few edge cases need care. The cast to SinglePlateRunScreenSetModel yields null for any other model type. The resulting NullReferenceException lands in the general catch, so the user sees its message instead of a crash, same as today. The order must stay exactly as it is: the amount event goes before CreateNewInstance so the plots area knows how many images to expect, and the generate event goes after, so the image lands in the new instance. I plan to build one PlotInfo and publish it for both events, since the values are identical. That is probably fine, but I should check that no subscriber mutates it.

Tests should cover these points:
- The title falls back to the experiment name when no saved file exists.
- The start time overrides the run time only when it isn't MinValue.
- The date string is empty when the date is default.
- The chosen template reaches the service.
- ResetImageAmount, the amount event, CreateNewInstance and the generate event happen in that order.
- A COMException yields the localized PowerPoint message.